When two clients hold the settings lock at the same time, other tasks can still start. The lock should keep tasks out for as long as any client holds it, and lift only once every holder has released it. Otherwise settings get changed while someone is editing them.

IsSettingsLocked reads _settingsRefCount.Count and reports locked only when the count equals exactly 1. A second holder pushes the count to 2, and the property then reports unlocked, which lets a task start during a shared lock. The security wizard check has the same flaw: it tests _securityWizardCount.Count for equality with 1. The right test is "one or more". I won't touch the reference counting itself, because the counts look correct and only the reading is wrong. I'll fix both properties, since they share the mistake, and I'll update the summary comment that describes the old behaviour.

The test opens two TaskMonitor instances and calls LockSettings on each. While both hold the lock, starting the "Open invoices" query task must produce one error. After both are disposed, the same start must produce no errors, and then the task is exited. This pins down the count of 2 case and also confirms that release fully restores normal behaviour.